The test harness has no way to drive inspector tabs. Tests cannot open a building's tab, click inside it and read back what it shows. That leaves the cutoff-switch settings tab and the door macro tab untested. Tests should exercise them the way a player would.

The Colony test helper can build things, tick the map, click gizmos and dump Host.DrawLog. Nothing in it covers an ITab, though. For a tab, a test needs to select the thing, build the tab, call OnOpen and then Fill, because the tab reads whatever Find.Selector currently has selected. I'm adding three static helpers. OpenTab<T> sets SingleSelectedThing and constructs, opens and fills the tab. Click forwards the point to Host.Click, then refills so the change takes effect and returns the screen. Screen fills the tab once more and joins Host.ScreenLog. The CLI runner does the same sequence of select, tab, click and then Fill plus ShowTab, so the two stay consistent.

Screen always redraws before it reads. That matters because setting Host.Hover has no effect until the next Fill, and tooltips only show up after that redraw. The tab tests then pin down the full behaviour. That covers the cutoff range, high cutoff and the maxnest slider, and the door macro list with its add, adjust, reorder, delete, copy and paste.